The home class for problem code 19 sets the wrong flag in its constructor. It marks references as not loaded when it should declare that its records are not aggregated, as the other generated home classes are meant to. Its comment about refs being loaded on demand is misleading. The file also carries a long list of using aliases for search, query and attribute types that nothing uses. The constructor should state the non-aggregated setting, keep caching and entitlement setup unchanged, and drop the unused imports so the file compiles cleanly and matches its siblings.

In the constructor, after `sApiEntity` is set to "com.hp.itsm.api.impl.ApiProblemCode19", the code sets `allRefsLoaded = false`. A comment says records are cached and that refs load on demand because that flag starts false. Then it sets `isCached = true` and builds `ApiProblemCode19Entitlement` from `getSession().getRoleInfo()`. The sibling homes use different flags in the same slot. ProblemCode1 uses `allRefsLoaded`, CICode17 uses `isAudited` and ExtEnt uses `entityFlag`. The setting they all need to express is whether the entity is aggregated, so the field in this file is probably a leftover from a template. I will set `Aggregated = false` in that slot and delete the comment, since it explains the old flag and would now mislead.

I could keep `allRefsLoaded` and add `Aggregated` next to it. That would leave two overlapping statements about the same record and keep the inconsistency with the siblings. Replacing the line gives every home one uniform declaration. I still need to check how the base class treats `allRefsLoaded` when a subclass no longer assigns it. I should not assume its default is false.

The order of the surrounding lines stays the same. `isCached` is still true. The entitlement is still built after the session is assigned, because `getSession()` supplies the role info and the existing comment depends on that. Only the flag line moves to the new name.

The unused imports are a separate cleanup of the same file. These are `DBException`, `IApiSearchDesc`, `IAuthenticateEntity`, `Entity`, and the `com.hp.ifc.types` aliases such as `Attribute`, `ApiSearchDesc`, `QueryBuilding` and `ItemAttribute`. Before removing each one I need to search the body so nothing still resolves through it. An unqualified `Attribute` matters most, because it would otherwise bind to `System.Attribute`. `IApiSession`, `ApiAttributeValues`, `IApiWhere`, the interface aliases and the `java.lang` aliases stay. The same cleanup is happening in the ProblemCode1 and entitlement files, so I will apply the same care there.

A test should construct this home with a session and check four things: the entity is reported as not aggregated, caching is still enabled, `sApiEntity` still names ApiProblemCode19, and the entitlement is built from the session's role info. A compile of the project confirms that no removed alias was still in use.